The configuration needs to offer more output datums: PZ90, AGD84 and the seven "ain" datums (ABC, CLL, DGR, JKL, M02, SGL, USA). Today these are not datum types at all. So they cannot be selected, and nothing can give them a display name or an internal name. Users need each one to show a sensible name wherever datums are listed.

The name-mapping switch turns each DatumType into a string. When readable is true it gives a display form, and when it is false it gives an identifier form, as with "Aratu Santos" versus "ARATU_SANTOS". The new enum members go after CONSISTENCY_CHECK so that its numeric value still matches the native library. Unless each one gets a case here, these values reach whatever the switch does for anything not listed, which probably means no name at all. PZ90 and AGD84 get fixed strings, the same in both forms, as SIRGAS2000 does.

For the seven "ain" members I could write fourteen literal strings. But every name follows one pattern: the display form is the three-character code after the "ain" prefix, and the internal form is the enum name itself. So I group those cases and derive both forms from datum.ToString(), using Substring(3) for the readable form. This only works because every one of these names is exactly "ain" plus three characters, and a comment records that. A test should check that ainABC gives "ABC" when readable and "ainABC" when not. It should also check that the numeric value of CONSISTENCY_CHECK has not moved. Any parsing in the other direction, from string back to DatumType, probably needs these names as well, and that still needs checking.